The DC9307 settings form is hard to follow because of its local variable names. The flag that hides the channel Y2 group when the third channel is type 16 is called `s2`. The shunt values read back from the device with `DMSH?` are called `vR1` through `vR6`. None of these names says what the value means, so anyone changing the shunt or Y2 logic has to trace each one back to its source first. I want these names to describe their meaning, with no change to what the form shows or sends to the device.

The form keeps a boolean `s2`, initialised to false. It is set to `kanal[2] == "16"` in the branch that fills `kanal`. It is then used in two places. It drives `grpChannelY2.Visible = !s2`, and it gates the later block that calls `ShowTare(kanal[2])`, which the comment says skips the Y2 SKAL? query. So `s2` really means "channel Y2 is switched off". The name hides that, and the `a1`/`a2`/`a3` flags next to it make `s2` look like part of an unrelated numbering scheme. I am renaming it to `channelY2Off`. Then `Visible = !channelY2Off` and `if (!channelY2Off)` read as what they do. In the else branch that does not fill `kanal`, the flag stays at its initial false, and the rename does not change that.

The shunt code is the second half. In the apply path, each of the three channels sends `DMSH? n` and converts the payload with `Convert.ToInt16` into a local (`vR1`, `vR2`, `vR3`). It compares that with the matching combo's `SelectedIndex` and writes `DMSH! n,index` only when they differ. The restore path has the same read into `vR4`, `vR5`, `vR6`. The numbers carry no meaning; they only count the declarations. Every one of these values is the shunt index currently on the device, so I am calling each one `deviceShunt`.

I am reusing one name in six places instead of giving each a channel suffix, because each declaration lives in its own block under its own `if (_protocol.SendCommand(...))`. C# allows the same local name in sibling scopes. The channel is already clear from the command string and the combo box next to it. I still need to check that nothing in an enclosing scope of that method already declares `deviceShunt`, since that would be a compile error. I also want to confirm the blocks are siblings and not nested, which the structure suggests.

In the restore path, the value read into the local is never used. The condition there compares `oldShunX`/`oldShunY1`/`oldShunY2` with the combo's `SelectedIndex`, not with the device value. The rename keeps that exactly as it is. Whether the device value should be compared there is a separate behavioural question that needs its own look. It should not be slipped into a rename. The comment about the combo index matching the device numbering (0 meaning off) stays, and it still fits the renamed comparison.

Nothing else should need to change. These are method-local or form-private names, and I am not touching the designer controls, the protocol strings or the conversions. I should still search the project for `s2` on this form, in case another method of the partial class uses the field. Any such use has to be renamed too, or the build will fail.

Because behaviour must not change, a test should pin down what the form does now. With `kanal[2]` equal to "16", `grpChannelY2` is hidden and no tare/Y2 query is issued; with any other value, it is visible and the query happens when `ShowTare(kanal[2])` returns true. For the shunts, a fake protocol returning a payload equal to the combo index should cause no `DMSH!` write, and a differing payload should cause exactly one `DMSH! n,index` with the combo's index. The restore path should write `DMSH! n,old` only when the stored old value differs from the combo selection.